The tab-switching code in the Luminar filter tabs carries throwaway local variables that only copy a value before passing it on. Examples are the old/new tab pair in the CurrentTab setter, the checked flag in the button loop, and the first-tab local. Tidy these up so the code reads directly, with no change in behaviour.

The CurrentTab setter copies _currentTab and value into oldTab and newTab just to hand them to ChangeTab. Because ChangeTab runs before _currentTab is assigned, passing _currentTab directly still gives the old tab, so the copy adds nothing. The loop that syncs buttons stores the TypeName comparison in isChecked and assigns it on the next line. SetFirstTab puts TabButtons.First() in a local only to pass it to CheckButton. Each of these can be inlined.

The thing I must keep is ordering. ChangeTab has to see the old value, so the call stays ahead of the assignment, and RaisePropertyChanged stays last. The null-conditional newTab?.TypeName is kept, so a null new tab still unchecks every button. First() still throws on an empty collection, as it does today. There is nothing new for a test to pin down. Existing tests covering tab switches, the checked state of buttons, and first-tab selection should still pass.